When the design-time persisted-grant DbContext factory runs from a directory that has no "source" folder above it, it hangs forever while searching for the settings file. It should stop and fail with a clear error saying where the search started.

Right now the factory starts from Directory.GetCurrentDirectory() and keeps replacing path with Path.GetFullPath(path + "..\\") until the lowercased path ends with "source\\". If no ancestor matches, the climb reaches the root, where going up one level gives the root again, so the loop never ends. There is a second flaw: the current directory comes back without a trailing separator, so the first concatenation glues ".." onto the last folder name instead of making a real parent step. I want to add Path.DirectorySeparatorChar to the starting path and to each step up.

Inside the loop I compute the parent first and compare it with path. If they are equal, the walk has hit the root, and I throw a DirectoryNotFoundException that names the starting directory. Otherwise I move up to the parent. I prefer this to a fixed cap on iterations, because the root check works at any depth and gives a precise message. The "source\\" suffix check and the backslash paths used to build jsonFile stay as they are. A test should pin two things: starting under a "source" folder resolves to it, and starting outside any such folder throws and does not hang.